The cached position field in the Windows geolocator is named `_shadow`. Nothing about that says it holds the most recent fix we got back from the platform geolocator. A local in the probe method is called `locations`, but it holds one permission access value. It is not a collection of locations. Both names mislead anyone reading the caching and permission logic, and they make the freshness and invalidation rules harder to follow. Please rename them so each name says what it holds. Behaviour must not change: same statuses, same caching, same retry timing.

The probe reads the location permission from `WindowsPermissionMonitor` into a local named `locations`. If the value is not `PermissionAccess.Allowed`, it returns `Denied` for `DeniedByUser` and `Unavailable` otherwise. That value is a single `PermissionAccess`, so a plural noun is wrong; `access` says what it is. The field `_shadow` holds the `GeoFix` built from the last successful position reading. It gets cleared in two cases: when the location revision changes, and when the failure with the specific HResult leads to `ReportLocationDenied`. `FreshFix` reads it and accepts the fix only if its timestamp is not after `now` and it is no older than `MaxFixAge`. So the field is really the last fix obtained, and `_lastFix` describes it. I considered `_cachedFix`, but "last" better matches how it is overwritten after each successful read, with `_retryAt` moved ten minutes ahead.

This is a pure rename. Every read and write of the field is inside this class: the revision reset, the assignment after a position is read, the clear on the denial path, and the `FreshFix` expression. All of them need the new name, and nothing else in the method should change. I leave the comparisons in `FreshFix` exactly as they are, including the `<=` bounds on both the future-timestamp check and the age check. I also leave the order of cancellation checks alone. The field is private and the local is method-scoped, so no other file should need edits. I'll still build the project to confirm nothing refers to the field, for example through reflection in tests, though that seems unlikely.

No new test is strictly needed, because the behaviour stays the same. The existing tests should still pass. If there is coverage here, it should already pin down three things: that a revision change drops the cached fix, that the denial path returns `Denied` and clears it, and that stale or future-dated fixes are rejected.